The loading-mission screen code is hard to read. Locals are named num and num2, and there are redundant (float) casts. This happens in the code that works out where the loading box sits from the screen size and DPI, and in the code that picks which level_description entry fills the objective and label texts. Anyone reading it has to track these values by hand. The locals should get names that say what they hold, and the clutter should go. Behaviour must not change: the same position, the same clamping and the same localization keys. This matches the same readability pass going on in the other GUI and camera scripts.

Today the layout block uses num for Screen.dpi divided by 160 and num2 for 60% of the screen width rounded to an int. From these it computes x and y as offsets in density-independent units, and x is then clamped to 0 when it is not positive. Each screen value and num2 carries an explicit (float) cast. Screen.dpi is already a float, and the int screen values are promoted as soon as they meet a float literal like 0.6f or 2f, so the casts only add noise. In the mission setup, num holds Config.currentMISSION.Id minus one and is remapped from 40 to 0. It then builds four "level_description_" keys for Objective, Label1, Label2 and Label3.

I'll rename rather than restructure. num becomes dpiScale, num2 becomes areaWidth, and the mission num becomes descriptionIndex. The casts go. The other direction the code suggests is pulling the key lookup into a helper or caching the ArrayStrings entry once. That is more change than a naming pass needs, and the other scripts are getting the same light rename-and-cleanup treatment. I leave the special case of 40 and its comments exactly as they are.

The key point is arithmetic equivalence. areaWidth / 2f must stay a float division, not an int division. It does, because 2f is a float literal. Screen.height / 2f behaves the same way. Rounding with Mathf.RoundToInt is unchanged. A check should pin this down. At 1080x1920 and 480 dpi the existing comment gives x = -42 clamped to 0 and y = 195, and both must still come out that way. For the text, a mission with Id 41 should still read level_description_0, and any other Id n should read level_description_(n-1).